The WSDL importer misbehaves on several ordinary inputs. When a WSDL already has a types section, the importer adds a second one instead of reusing it. When an external schema has more than one nested import, not all of them are purged. Local WSDL and schema files cannot be read if they are read-only or already open elsewhere, including by the importer itself. Imports should reuse the existing types section, purge every nested import, and read local files without needing write access or exclusive use.

EnsureTypesElement looks for an existing types section with "/wsdl:definitions/types". The second step has no prefix, so it only matches an element in no namespace. A real wsdl:types element is never found, and the method creates a fresh one, leaving the document with two types sections. The lookup needs the wsdl: prefix. When a new element is needed, the method anchors on the first "/wsdl:*" child. That can be any WSDL element, such as a message or portType. WSDL expects imports to come before types, so I'll anchor on wsdl:import instead and fall back to the first child when there is none. I still need to check the branch that runs when an import exists, to confirm it places the new types element after the import rather than before it.

PurgeSchema loops directly over the XmlNodeList from SelectNodes and calls RemoveChild when level is 0. That list is read lazily from the live document, so removing a node ends the enumeration and the loop stops after the first import. Copying the nodes into a List first (via Cast and ToList, so System.Linq is needed) lets every match be removed.

GetOpenStreamFromUriString calls File.Open with only FileMode.Open. I understand that default to ask for read-write access with no sharing, which fails on read-only files and on files held open by an editor or by an earlier stream in the same import. We only read, so I'll pass FileAccess.Read with FileShare.ReadWrite. GetImportStream in the other importer file has the same call and needs the same fix. Tests should cover: a WSDL with an existing wsdl:types ends up with exactly one; a schema with several nested imports has none left at level 0; and a read-only local file imports successfully.